Calls to the DataBase storage helper that save and read user info, music settings and resource config no longer resolve to the intended class, because the bare name is now ambiguous or points elsewhere. Every save and read of local player data must reach the CL.DataBase helper again, so the project builds and saved progress, login tokens and settings persist across restarts.

In DataMng, the user record mUserInfo is written through an unqualified DataBase.Save in three places: SaveUser, the path that creates a fresh DataMine for a new id and clears boothList, and a property setter that saves before building its Perc and Lg strings. Other classes do the same with DataBase.Read and DataBase.Save for mUserInfo, mMusicConfig and mResConfig. The storage helper probably lives in the CL namespace now, or another type called DataBase has come into scope, so the bare name no longer binds to it reliably.

I could add a using CL directive to each file, but if a second DataBase is also imported that keeps the ambiguity. Writing CL.DataBase at each call site is explicit and does not change which object is saved or when. Every caller has to change together: the settings and logout panel, the luck-draw tip code, ShopMng, WebCenter's login paths and booth rental save, PdPreload and PdMain, plus any caller still left unqualified. A test should confirm the build succeeds, and that a saved mUserInfo, such as user_token or IndexTipsLuckDraw, reads back unchanged after a restart.